When the import reads beams and slabs from a Branorio file, every element gets the wrong label: it is given the level value instead of its own name, so beams and slabs in Revit cannot be told apart or matched to the source model. Slabs with a duplicated corner are also handled wrongly. The cleanup that drops the repeated point is applied to the last slab in the list, not to the slab just read. Slabs that need fixing stay broken, and an unrelated slab can get its corners overwritten. Labels and corner cleanup should both apply to the element being read.

In the parsing loop each record is split into the field array b. The first field is the level: b[0] is turned into levelID by subtracting it from NLEVEL. The geometry starts later. For beams, x1 comes from b[2]. For slabs, the note in the code says the x,y pairs start at field 2 and the thickness is in field 10. That leaves b[1] as the element's label. Today both BEAMS[n2].label and SLABS[p2].label are set from Strings.LTrim(b[0]), so every label is just the level number. The fix is to read b[1] in both places. I leave the levelID line as it is, because reading b[0] is right for the level.

The second problem is in the block that fixes slabs with duplicate corners. The guard checks SLABS[p2].ncorner == 4, which is the slab being parsed. Everything inside the guard then uses SLABS[Module_Declaration.NSLAB]: the size of the z3 and y3 buffers, the corners copied into z3, the count passed to delete_duplicate_elements_in_array_Type2, the y == ncorner - 1 test, and the write-back of the rounded corners with corner 4 set equal to corner 1. So the check looks at one slab and the work happens on another.

This only goes right when p2 happens to equal NSLAB, meaning the last slab. For any other slab, the duplicate check runs on the final slab's corners. That final slab has probably not been filled yet at this point in the loop, though I should confirm how NSLAB is set before this section. Either way, the current slab is never cleaned, and the final slab can be resized and overwritten with points from whatever the helper returned. I will index every one of these uses with p2 so the whole block acts on the element the guard checked.

I thought about pulling SLABS[p2] into a local variable to make the block shorter. I am not doing that. If the slab type is a structure, and it probably is given how it is declared and used, a local copy would take the ncorner, x and y assignments and never write them back to the array. Indexing the array directly, as the rest of the loop already does, avoids that trap and keeps the change small.

On edge cases: the buffers are sized ncorner + 1 because the corners are stored from index 1. With the correct slab that is always 5, since the guard requires four corners. When the helper reports three unique points, ncorner is set back to 4, x and y are resized to five entries, the three unique points are rounded to four decimals, and corner 4 repeats corner 1. If no duplicate is found, or more than one, nothing changes, the same as before. The ref y argument still receives the unique count. I also need to check whether any code after this section has come to rely on labels holding the level value, for example to group elements. If so, it should use levelID instead.

A test should parse a small file with two beams and at least two slabs, giving each a label that differs from its level field. It should check that each label equals the second field and that levelID still comes from the first. One slab that is not the last should have a repeated corner. After parsing, that slab should have four corners, the three unique points rounded to four decimals, and corner 4 equal to corner 1. The last slab should have exactly the corners given in the file.